Craft buttons in the craft window have no way to show their cost as price rows. Each craft button should show the items it costs, one row per price item, inside its own price list. The building and shop buttons should get the same.

Right now CraftButtonInstaller binds only the CraftButton and its CraftButtonIcon, both found from the button's DefaultParent. Nothing in the button's subcontainer can create CraftButtonPriceItem rows, so the button can't list its price. I'll give the installer a public PriceItemPrefab field, set in the inspector. Then I'll bind a memory pool of CraftButtonPriceItem with its Pool type, built from that prefab and placed under the CraftButtonPriceList found among the button's children. Pooling lets rows be reused when the price changes. Parenting under the button's own list keeps each button's rows separate. Binding a plain factory, or placing rows in a shared parent, would mix rows from different buttons.

Two edge cases need care. If PriceItemPrefab is left unassigned, the binding fails when the installer runs, and if the button has no CraftButtonPriceList child, the pool fails when it spawns. So every craft button prefab needs the field set and a list child present. BuildingButtonInstaller and ShopButtonInstaller get the same binding. A test should check that spawned rows appear under the correct button's list.